ZTrack events never reach the server from the Unity client. The tracking wrapper has no working way to hand an event to the dispatcher. Nothing regularly sends the pooled events in batches. The app cannot hook the dispatcher up to pause and resume. Events saved when the app stops are not restored on the next start. The saved form also does not hold the events' actual keys and values. Tracked events should be pooled up to the configured capacity and sent in timed batches. Saved events should come back across pauses and restarts so that analytics data is not lost.

The dispatcher already has most of the parts: an item pool guarded by `poolLock`, a configuration with `poolCapacity`, `batchTimeInSeconds`, `maxItemCountPerBatch` and `lapsedTimeThresholdInSeconds`, an `inflightRequest` slot, `remainingSentItemCount`, an `OnZTrackResponse` callback, and `SaveToDisk`/`RestoreFromDisk`. Nothing connects them, though. `Start` only logs and collects a sparse event. `OnAppPaused` and `OnAppResumed` are private, so the bootstrap cannot subscribe them to its pause and resume events. No method accepts an item, and no loop ever builds a request out of the pool.

Saving is broken too. When it trims the pool for storage, it writes `item.ZTrackKeys.ToString()` and `item.ZTrackValues.ToString()`. On a list, that gives the type name, not the contents. Whatever `RestoreFromDisk` reads back cannot rebuild the items. I will serialize both lists with `LitJson.JsonMapper.ToJson`. The restore side probably needs a look to confirm it parses JSON arrays in that shape.

For intake I want a public method on the dispatcher that takes a `ZTrackItem` and returns whether it was pooled. The wrapper is moving to a single static dispatcher and will call it. The method turns away a null item, and an item whose key and value counts differ, because the request zips them by index. Under the lock it refuses the item and logs a warning once the pool holds `poolCapacity` items. That bounds memory if the network is down for a long time. It does not evict older items to make room; the newest item is the one refused.

For sending I prefer a coroutine over polling in `Update`. It can wait `batchTimeInSeconds` directly. If a request is already in flight it stops. Otherwise, under the lock, it sorts the pool and takes and removes the first items, up to `maxItemCountPerBatch`. If that batch is not empty, it records `remainingSentItemCount`, sends a `ZTrackRequest` with `OnZTrackResponse` and ends. An empty batch just loops and waits another batch time. Ending after a send keeps one request at a time, so the response handler has to start the loop again. I still need to check that `OnZTrackResponse` does this, and that it returns failed items to the pool. Sorting relies on `ZTrackItem` being comparable, probably by age so the oldest go first, and that needs a look too.

In `Start` I restore from disk and start the loop, so items saved when the last run stopped are sent in this one. `OnAppResumed` restores and also starts the loop. Both handlers become public for the bootstrap's `SetupZTrack`. One thing to check is whether a loop from before the pause is still waiting when resume starts another. The in-flight check stops a loop only while a request is out, so two loops could still be running at once.

Tests should pin down several things:
- A null item and an item with mismatched counts are both rejected.
- At `poolCapacity` the incoming item is refused and the pool is left unchanged.
- A batch never exceeds `maxItemCountPerBatch` and takes items in sorted order.
- Nothing is sent while a request is in flight.
- A save followed by a restore brings back the same keys and values for items under the lapsed-time threshold.